In the solution tree, adding a folder and adding a data source to a solution no longer match the folder dialog, the connection dialogs and the solution objects they rely on. The new-folder action should work for any solution that has a location. The folder should be built from the location the user enters in the dialog, and the dialog should use the control's colour scheme. A folder should only appear when it is valid. The cube and SQL connection dialogs for a solution node should work against that solution's own data source client. Without these fixes, folder creation and data source setup from the tree are unreliable.

The folder handler leaves early when the solution's FileName is empty. It opens DialogFolder with Me.FindForm as the first argument and builds the SolutionFolder from objfrm.Name. That is probably the form's control name rather than anything the user typed, so the folder could get the wrong name. It then gates the collection and tree update on objnew.Save(). Sibling handlers now build their dialogs from ColorSchema and read ItemLocation and DialogOk, so this handler should follow the same pattern. I'll pass Me.ColorSchema to DialogFolder and build the folder from objfrm.ItemLocation. Because the folder is now addressed by location, the early exit should test DisplayLocation instead of FileName.

On the gate, I'll check objnew.IsValid instead of calling Save(). That means this handler no longer saves anything itself. I still need to check whether SolutionFolder persists the folder on construction or somewhere else, or the folder may exist only in memory. I'll rewrite the comment so it describes the validity gate rather than a save. The dialog must still be confirmed (blnres) before anything is built, and a Nothing objnew must still skip the update.

For the cube and SQL connection cases on a Solution node, the code calls NewDataSource(), exits if it returns Nothing, and hands that object to DialogCubeConnection or FormSQLConnection. I'll pass the solution's DataSourceClient straight to those dialogs, keeping blnadd = False and the rest of the flow. Dropping the Nothing guard has a cost: if DataSourceClient can be Nothing, the dialog would receive it. That needs checking, and objnew may still be used further down these cases. A test should pin four things. A solution without a DisplayLocation does not open the folder dialog. A confirmed dialog with a valid location adds exactly one node and one folder. A cancelled or invalid result leaves the tree untouched. The connection dialogs for a solution node are built from that solution's DataSourceClient.